The shop's product data is being unified so every purchasable item (jewels, gold, population, VS medals, storage-frame expansions) has one common shape, with an amount gained and a price. The buy-confirmation alert still reads the old, inconsistent per-type fields (jewel/value on shop items, jewelSum/valueSum/ItemCountText/frameType on frame expansions), so it no longer compiles against the unified data. The confirmation dialog needs to keep showing the correct required jewel count, the amount being restored or the number of slots being added, and the right frame-type label.

The confirmation alert builds its message from the shop data it is handed. For a normal shop item it takes the cost from shopItemData.jewel and the recovery amount from shopItemData.value. For a storage-frame expansion it takes the cost from shopStoreFrame.jewelSum, the number of added slots from valueSum, and the "×N" label from a pre-formatted ItemCountText. getWord switches on data.frameType. The shared shop data now has one base class for all goods, with addAmount for what the player gets and price for what it costs. ShopStoreFrameData derives from it and stores its kind in m_frameType. The old field names no longer match, so this file has to follow.

The fix is mostly renaming. Cost becomes price and the gained amount becomes addAmount in both dialogs, and getWord switches on m_frameType. The one place where I do more than rename is the "×N" required-jewel label for frame expansions. ItemCountText was a display string carried on the frame data, and I'd rather not keep a UI-formatting property on the shared model just for this. I'll format neededJewel here with "#,###0", so the label comes from the same price used in the message and in the jewel check. I should check that this gives the same grouping the other dialog uses for its jewel label. The shop-item dialog's label code is outside this edit, so it still needs a look.

As far as I can tell, ShopStoreFrameData's older properties are still declared below the new constructor, so compiling alone might not catch every stale reader. Other shop screens need the same migration: the population list now passes addAmount into GetPopulationNumByRate, and the shop item cells compare against addAmount and price. Any other caller that still reads tgtAmount, needAmount, popularity, jewelSum or valueSum probably needs updating too.

For a test, I'd build a ShopStoreFrameData with a known type, amount and price, open the frame-expansion confirmation, and check three things: the message names the right frame word for each type, the slot count matches addAmount, and the "×" label shows price with thousands grouping. For a regular item, I'd check that the recovery amount and the required jewels come from addAmount and price.